The connection-changed snackbar observer is out of step with the internet connection message, whose connectivity property has been renamed. The observer no longer builds. It should read the message's current property and keep publishing the right snackbar whenever connectivity changes.

Right now OnMessageArrived switches on messageToHandle.NetworkAccess. The cases are NetworkAccess.Unknown, NetworkAccess.None and so on, and the default throws CiException<ArgumentOutOfRangeException> with nameof(InternetConnectionChangedMessage.NetworkAccess) as the parameter name. The message now exposes the value as NetworkState, but the case labels are still NetworkAccess enum values. So I only change the switch subject and the nameof argument. The cases stay as they are. If I updated the switch and not the nameof, the build would still break, and even if it built, the error would name a parameter that no longer exists. I could add a NetworkAccess alias on the message instead, but that keeps two names for one value, so I'm not doing it.

This observer ends by calling Messenger.Publish with a SnackbarMessage. That probably depends on the base observer exposing the messenger passed to Start, and on the SnackbarMessage type being available with its ShowSnackbar and HideSnackbars factories. Both still need a look. A test should check that each listed NetworkAccess value publishes the expected snackbar message. It should also check that an unlisted value throws ArgumentOutOfRangeException naming NetworkState.